The open-circuit checks and the edge-to-edge and line-to-line checks are hard to read and review. The members they share are named with single letters. On the per-channel sensor record, one flag marks that a channel is in the tested range and another records its verdict. These two names differ only by case. Orientation, the check's name, the test kind, the device accessor and the image's text dump are just as opaque. I want these shared members to have descriptive names so the checks read plainly. Nothing should change in how any check judges channels or formats its report.

Right now the CS open check builds a `Sensor` array sized `nCSMax`. It sets `A` on every index from `nStartCS` to `nEndCS` to mark the tested range. Later it writes each channel's verdict into `a`. It uses the Min3/Max3, Min2/Max2 or plain Min/Max bounds, depending on the scan direction and how close the channel is to either end of the range. After that it orients the frame with `image.A(...)`, and the result constructor passes `ff.A()` and `TestKinds.a` to the base. The report calls `c()` twice. Cast to `ReportEntry.TestResult` it gives the heading. Through `base` it gives the pass flag. It calls `D()` for the device range and `i()` for the image text. The worst case is `A` against `a` on `Sensor`: two booleans with different meanings and only a capital letter to tell them apart. One slip there silently marks a channel as passed instead of tested.

The CD open check repeats the same pattern. The edge-to-edge and line-to-line checks do too, and there it goes further. `hist.A()` and `hist.a()` are column and row profiles, and `hist.A(lineSum, ignoreStart, ignoreEnd)` is a third meaning again, the per-line differences. So the fix belongs at the shared types, not in any one check. I am giving each member a name that says what it is. On `Sensor` they become `Tested` and `Passed`. The frame orientation becomes `ApplyOrientation`. The check's name becomes `GetName`, the test kind `TestKinds.Image`, and the report accessors `TestName()` and `Passed()`. The device accessor becomes `GetDevice` and the image text `ToText`. On the profile side the methods become `ColumnMeans`, `RowMeans` and `LineDifferences`, and the edge-to-edge result's device setter becomes `AssignDevice`.

I could leave the old names and add readable wrappers or aliases next to them. That keeps both spellings alive, and the case-only pair on `Sensor` stays one keystroke away from misuse. A plain rename removes the ambiguity, and the compiler finds every call site. That is why I prefer it.

The rename must not touch behaviour. Every comparison stays exactly as it is: `>=` on the minimum, `!(... > max)` on the maximum, and the `i < nStartCS + GetCount()` and `i > nEndCS - GetCount()` edge tests. Any failing channel still clears `pass` without stopping the loop. The report keeps its levels: averages at 1 and up, the image at 2 and up. The failure text still indexes `resistances` by `i - CsStart()` and lists only channels whose verdict is false. `Sensor` elements are assigned straight through the array, so it is probably a value type. That makes a field rename harmless. I also have to keep the two `c()` calls apart. The cast one becomes the name and the `base` one becomes the verdict, and it is unclear how both exist today, so I will check that before I rename them. The comment in the failure-text method still refers to bounds as `B()` and `b()`, while the code compares against `limits.GetMax()`. That wording needs a look.

Beyond the files I have in mind, the declarations of `Sensor`, the frame image class, the check and result base classes, `TestKinds` and `ImageProfile` all have to change. So does every other caller. The edge-to-edge header comment mentions `hist.A()` by name and has to follow, as does the line-to-line summary that describes type 0 and type 1.

Tests should show that nothing observable moved. For a fixed set of readings near each band edge, every channel's verdict and the overall pass should match the current output, in both scan directions. The report text at levels 0, 1 and 2 should be byte-for-byte the same. So should the failure listing. Line-to-line should still pick the column profile for type 0 and the row profile for type 1, with CS and CD labels offset by `IgnoreStart`.